In the contacts list on this form, the name column is empty for every contact, while address and phone show up fine. Each contact's name should show in the first column, trimmed, so users can tell the entries apart.

For each contact node, the loop calls lvwContacts.Items.Add with an empty string and the trimmed name. The comment says the empty argument is the item key and the name becomes the text. But in the WinForms ListView item collection, the two-string overload is probably text plus image key, not key plus text. If so, each item gets empty text, and the name is quietly stored as an image key that matches no image. That explains the blank first column while the SubItems for address and phone still line up. The fix is to pass only the name, which makes it the item text. I will also rewrite the comment so it no longer claims a key is set. Nothing here needs a key, so I will not switch to the three-string overload.

Separately, the designer file should set lvwContacts.View to Details. Otherwise the columns and sub-items may not show as a table at all. A test should load contacts XML with one name that has surrounding spaces and one contact with no name attribute. It should check that the first item's Text equals the trimmed name, that the missing name gives an empty string, and that the address sub-item stays in the second column.